Two problems in the game-state utilities. First, when a handler for a state's enter event reads CurrentState, it still sees the previous state, which is confusing. If such a handler moves the game on to another state, that move is silently undone once the outer transition finishes. Enter handlers should see the new state, and a transition a handler starts should stick. Second, the terminal lookup helpers for a layer, zone or area crash when given null. They should return an empty list instead.

Right now the CurrentState setter fires the exit event for the old state and then the enter event for the new one. Only after both does it assign currentState. Exit and enter handlers both read the old value. A handler that sets CurrentState itself runs a nested transition starting from that stale old state, and then the outer setter's final assignment overwrites whatever the nested call stored. So a handler that chains a transition out of an enter event gets its result silently reverted.

I'll move the assignment so it sits between the exit switch and the enter switch. Exit handlers still read the old state. Enter handlers read the new one. A nested set from an enter handler starts from the new state, and because nothing is written after the enter switch, its result stands. The trade-off is that if an enter handler throws, the state has already changed, whereas before a throw left it unchanged. I'll rewrite the comment to describe the new ordering. Callers that subscribe to enter events and relied on reading the old state probably need a look elsewhere in the project.

GetTerminalsInLayer, GetTerminalsInZone and GetTerminalsInArea dereference their argument straight away: layer.m_zones, zone.TerminalsSpawnedInZone and area.m_zone. I'll add a null guard to each that returns the empty list, matching how a null spawned-terminal list is already treated.

Tests should pin down four things:
- an enter handler reads the new state,
- an exit handler reads the old state,
- a state set from inside an enter handler is the final state,
- each of the three lookups returns an empty list for a null argument.